Every time the search-field context menu is refreshed, each menu item gets a newly created Arial 15 font, bold for the selected field and regular for the rest. These GDI font handles are never disposed and pile up. The menu should look exactly the same without leaking fonts.

CheckSearchFieldMenuItem loops over the ToolStripMenuItemCustomText entries in contextMenuStrip_CampuriCautare. The item whose Tag matches ConfigGlobal.default_search_field gets a bold Arial 15 font and the search SVG; every other item gets a regular Arial 15 font, and its SVG path and image are cleared. Each call builds a fresh Font for every item, and nothing disposes the font it replaces. How often this runs depends on the callers, which I still need to look at, but a refresh on each menu open or field change would steadily leak GDI objects.

I could dispose the old item.Font before assigning a new one. That is fragile, though: the font might be inherited from the parent strip or shared with another control. The simpler fix is two static readonly fonts, one bold and one regular, created once and assigned by reference. Controls do not dispose a Font that is assigned to them, so sharing one instance is fine. The items should render the same as before: the same fonts, bold only on the item matching default_search_field.